The test classes for the library commands and the mode handling spell out System.IO.File in full every time they touch the file system. Meanwhile Path is used unqualified in the same file, so System.IO is evidently already in scope. The inconsistency makes the tests noisier to read and invites the mismatch to spread. The File calls should use the short name, the same way Path does, with no change to what the tests do.

In LibCommandsTests the temp kifu file is written with System.IO.File.WriteAllBytes in Load and deleted in Dispose. The drag-and-drop test copies and deletes a second file with fully qualified calls. The save test clears and reads back the file the same way. Yet Path.Combine and Path.GetTempPath appear bare a few lines away, which tells me System.IO resolves already, through a using or a global using. So the long form is only noise. The one thing I want to rule out is that some other File type in scope made the qualification necessary. Possibly an alias or a type in the project or test namespaces is named File. I still need to check the usings and whether compiling the short form gives an ambiguity error before trusting it.

I'll replace each System.IO.File with File and leave the arguments alone: Util.SJisEncoding bytes, path, dropped, and the empty string for WriteAllText. The try/finally around the dropped copy stays as it is. ModeTests has the same pattern in its Dispose delete, so I'll do it there too to keep the two fixtures alike. I won't add a new test for this. The existing ones are the check: load, drop, and save-in-Shift-JIS must still compile and pass with the same assertions, such as "先手：先手太郎" and "同　銀(31)".